Several entries in the main menu still open older single-purpose screens that duplicate the screens the rest of the application now uses. The documents toolbar button goes straight to an outbound form instead of the document selector. Both pending-signature entries open an older tray. Internal clients have their own screen rather than the generic parameter maintainer. Initial inventory load and the by-brand cost report also open older forms. Each entry should open the current screen, so users get one consistent path and the older screens can be retired.

In frmMenu the documents toolbar button sets mdoc to 2 and then opens frmSalidas directly. Its comment says mdoc is set before the form is created, as in the other document handlers, so the selector is probably the form that reads it. The selector, frmDocumentos, is also moving codes 201 and 203 from frmSalidas to frmDcSalidaModulo. Once that happens, the menu button is probably the last place that still opens frmSalidas. I keep the mdoc assignment where it is and open frmDocumentos, so the choice of outbound form is made in one place.

The other entries are plain swaps. Both pending-signature handlers open frmDocumentosFirmar. One of them, BandejaDocumentosPendienteFirmaToolStripMenuItem_Click, has no Handles clause. I still change it so the two cannot drift apart. Initial inventory opens frmcarga, and the by-brand cost report opens frmAnalisis. I still need to check that the forms being replaced have no other callers before anyone deletes them.

Internal clients are the one entry that takes real thought. I could keep frmClienteInterno, but it duplicates the generic frmMantenedor, which is driven by the globals mtitulos, mtabla and procedimiento. Probably other parameter tables already use it the same way. So the handler sets the title "Ingreso de Parametros Clientes Internos", the table "clientes_internos" and the procedure "SpClientesInternos" before it constructs the form. The order matters: the maintainer probably reads these values while loading, so setting them after New, or leaving values from an earlier maintainer, would load the wrong table. The handler also sets nfrm.Text to the title. I still need to check that SpClientesInternos accepts whatever parameters the maintainer passes.

A test should show that each menu handler opens the expected form type. The documents button should open frmDocumentos with mdoc equal to 2. The internal-clients entry should open frmMantenedor with mtabla "clientes_internos", procedimiento "SpClientesInternos" and a caption equal to mtitulos. It is also worth checking that choosing 201 or 203 in the selector now ends in frmDcSalidaModulo.